The 天赐洪福 red packet activity cannot be opened. Its activity menu entry does not bring up the activity window (6), and the red packet button in the chat box does not open the packet (3192). Players need to see the event dates and open the day's packet.

UIPathData maps UI names to a prefab path and a UIType. The activity menu and the chat box's packet button look up their windows by name. Today there is no entry for the red packet activity window, AcRedBagPanel, and none for the packet itself, so neither can load. I'm adding AcRedBagPanel as a TYPE_POP under UI/AcRedBag. The packet is the awkward one: the chat button's item opens SMDTianCiHongFuPanel, but its prefab is TipAcRedBag, and TipAcRedBag is the id that closes it. So I'm pointing the name SMDTianCiHongFuPanel at UI/AcRedBag/TipAcRedBag as a TYPE_TIP. In UIInfo, the SMDTianCiHongFuPanel constant is set equal to TipAcRedBag, so opening and closing act on one window instead of two stray ids. I'm keeping both names rather than renaming the caller.

The packet buttons show up when GC_AddRedPackageHandler fires Event_ShowAcRedBagBtnList after it syncs the data, and the activity window's next wave time when it fires Event_SetAcRedBagNextStartTime. A test should check three things. Clicking the menu item opens AcRedBagPanel and shows its date label. Clicking the chat packet opens TipAcRedBag with the node path under SMDTianCiHongFuPanel. Its open button sends CG_GetRedPackage and shows the reward and the "no more today" text. I still need to confirm that the TipAcRedBag prefab exists at that path.